The investment profile section types are named differently from file to file. Some code says Regasification, some LngRegasOnshore and some LngRegas for the LNG regas sheet, and the combined sheet is called Combined in some places and Summary in others. These names don't agree, so the code doesn't build cleanly and is hard to follow. I want one set of section type names used everywhere: Offshore, Onshore, LngRegas, Liquefaction and Summary. The worksheet names that users see in reports must stay the same.

In this class, SectionName switches on _sectionType. It maps Regasification to "Regasification" and Combined to "Combined". The decommissioning setup also has a Regasification case, which reads Project.DecommissioningDefaultsLngRegas. Elsewhere, the regas section constructor passes LngRegasOnshore, the report code already uses LngRegas, and the summary section and the scheduling split use Combined. The cause is one enum referred to under several member names. The fix is one enum definition with Offshore, Onshore, LngRegas, Liquefaction and Summary, with every reference moved onto those names.

I'm only renaming the enum members. The strings in SectionName stay as "Regasification" and "Combined", and the report label "Investment profile combined" keeps its text, so sheet names and report items look the same as before. I could rename the strings to match as well, but that would change output users already rely on, and that is outside this task. In the decommissioning switch, the LngRegas case still reads the LngRegas defaults. I also update the comment above that switch so it refers to Summary instead of Combined, matching the new name.

Several other places need the same rename. The summary section's base call becomes Summary and the regas section's base call becomes LngRegas. The report builder's IsSectionPresent and GetSection calls change, and so does the Summary case in ComponentBelongsToSection with its comments. I still need to search the rest of the solution for any remaining Regasification, LngRegasOnshore or Combined references.

Tests should check three things: SectionName returns "Regasification" for LngRegas and "Combined" for Summary, ComponentBelongsToSection returns true for any component under Summary, and a LngRegas section picks up the LngRegas decommissioning defaults.